Session uploads to Azure Blob and S3 can fail when the SDK retries a block or part, because the stream it was given cannot be sent a second time. Retries should succeed. The providers that support resumable upload sessions should also be recognisable as such by the transfer engine.

Today, in the Azure block stage, I compute the block's MD5 from one opened range, then call source.OpenRangeAsync again and hand that live range stream to the SDK. The SDK rewinds a block it sends again. If that stream cannot seek back to its start, a retried block fails or sends the wrong bytes. S3 has the same pattern in UploadPartAsync. The fix is to read each block into a MemoryStream through a shared UploadSessionParts.ReadPartAsync, so both providers behave alike. Buffering costs memory, up to block size times the parallel count. That is bounded and easier than making every source seekable. The checked int cast fails loudly if a part is ever too large for one buffer. UploadPart becomes internal, which probably means checking whether any public signature still exposes it.

I also mark AzureBlobProvider as implementing IResumableUploadProvider, as S3Provider and OAuthDriveProvider are doing, so the engine can find session support. The tests now build a ResumableUploadSource the way the engine does. It breaks after a chosen number of ranges are opened, not at a byte offset, because one block now opens a range for hashing and another for reading. Tests should check that the broken upload fails, leaves journal state behind, and that resuming completes the file.